In the corporation members screen, the code that colours a member tier badge keeps the label colour in a local named `color2`. The name says nothing about its purpose. It is the tint for the members-count and tier-salary labels, while `color` is the header/back-sprite colour. Similar meaningless numbered locals appear in a few other screens. Readers should be able to tell the two colours apart at a glance, with no change to what the badge looks like for the leader or for any tier.

The badge setup declares two locals, `color` and `color2`, and fills both in each branch. For the leader, `color` is a warm yellow and `color2` a pale yellow. For other members, tier 1 gets green shades and every other tier gets blue ones. `color` then drives the BackSprite default, hover and pressed states, and the SalaryBackground tint at 0.08 alpha. `color2` is used only for MembersCountLabel.color and TierSalaryLabel.color. Nothing is broken. The problem is that `color2` hides its role, so anyone adjusting the palette has to trace its uses to learn which widgets it affects.

I'll rename `color2` to `labelColor`, because the only thing it does is colour the two labels. I'm leaving `color` alone. It feeds both the back sprite and the salary background, so a narrower name like "backColor" would be partly misleading, and renaming it would widen the edit for little gain. All SharedColor values, the tier == 1 conditions and the assignment order stay exactly as they are. This is a pure rename.

The same clean-up applies elsewhere. `followWidget1` in the events screen loop becomes `widget`. `params1` in the fleet send rapid-fire loop becomes `unitParams`. The chained `oldValue`/`oldValue2`/`oldValue3` in the league reward blocker text become `withTitle`/`withQuantity`/`withDuration`, which name what each step has substituted. Since behaviour is unchanged, there is no new logic to test. A quick check is enough: the project compiles, and the leader badge, a tier-1 badge and a higher-tier badge still show the same label and background colours.